When no device parameters have been loaded yet, for example when working offline, every converted time in the form reads "≈ 0 s". A restart delay of 30, for instance, shows as zero seconds, which is wrong and misleading. Until real parameters arrive, these conversions should use the normal measurement cycle without interference suppression, so that 30 reads as roughly one second. The tests should also reflect the current plausibility rules for the second field's multiscan value.

The converted-seconds labels multiply a raw count by measurementCycleDurationInSeconds_g. That field is only set from the interference suppression level when parameters load, so until then it holds 0 and every conversion prints "≈ 0 s". The sensible default is the cycle that applies without interference suppression, measurementCycleDurationStandard_g at 0.033 s. I will initialise the field with that constant and correct its doc comment, which still says the value stays 0 until load. The loading path keeps overriding it with the medium (0.044) or high (0.050) value. I prefer this to special-casing zero in each label update, because every conversion reads the same field and there is then no code path where the cycle is 0.

In the existing standard-tab test, after the range label check, I will set StandardWiederAnlaufTextbox to "30" and assert that StandardAutomWiederanlaufSekundenTextfeld reads "≈ 1 s". 30 × 0.033 is 0.99, so this also checks the rounding. It works because the test runs without loaded parameters, so it is exactly the offline case.

The multiscan cases in the data-driven save tests need revising too. For ExpertenWZweiMehrfachscanEingabefeld, the implausible-value case should now use "2" and still expect error 60, and "100" should stop serving as a storable boundary value. I will probably need to check the plausibility check behind code 60 before I rely on this. As the boundary case I will take ExpertenWEinsMehrfachscanEingabefeld at "20", which must store 20 at index 24. That matches the existing implausible case of "21" for that field.